When a user adds an external account as savings for ongoing use during a direct deposit switch, the app saves it but then cannot find it, and the account never joins the switch. Saved savings accounts should be found and joined just like checking accounts.

Right now, after the add call, the code looks up the new account's id by searching only `list.CheckingAccounts`. It matches on account number with leading zeroes stripped, using `WithoutPrefixedZeroes` and `IsSameAs`, and also on name. The comment even admits that savings is ignored when savings was chosen. So a savings account is saved, but the lookup returns null for `AccountId`. That is probably what leads to the "Could not find account" outcome.

The simplest fix is to search savings as well, by appending `list.SavingsAccounts` to the checking list before the same `FirstOrDefault`. I could pick the list based on the chosen account type, but searching both is harmless and still works if the server files the account differently. `SavingsAccounts` may be null, so I fall back to an empty sequence. The number and name matching stays as it is, and I update the comment to match.

A test should add a "Shared Savings" account for ongoing use through the switch flow. It should assert that no "Could not find account" message appears and that the account shows under the quick split accounts heading with its masked number and the Savings label.